Several bot behaviours that users rely on have no end-to-end test coverage. Nothing checks that a URL wait survives a page that redirects itself by script after a delay, or that steps nested under that wait run once it succeeds. Progress text that pulls in stored values is not checked, and neither is a failed auto-export telling the user the data was not saved. The email finder is never tried on a www site whose address is HTML-encoded. Tests are wanted for each, so regressions in these user-visible paths get caught.

Today the listing test navigates straight to /list.html and then runs a WaitForURL with a timeout of 100. That wait is satisfied the moment it starts, so it proves nothing about polling. I want a real delay. I'll add a /go.html page whose script sets location.href to /list.html after 1500 ms. The bot navigates there, and the WaitForURL has to keep checking until the script fires. I'm lowering its timeout to 5, which is probably seconds in the same unit the WaitForElement step uses. That still leaves room for the redirect but fails fast if the wait breaks. I'm also attaching a Progress sub-action with AddSubAction and asserting its text shows up in the progress log. That pins down that children of a wait run after it succeeds.

In the form test there is already a plain Progress step, "Halfway there". I'm adding a second Progress built with the full Action constructor, with the last flag set to true and the text "City: store|city|store". The assertion is that the progress log contains "City: Paris". The flag probably tells the bot to expand stored values inside the message. The scraped city is Paris, so I expect the expanded form. I'll keep the existing assertions so the literal message still passes through unchanged. The exact meaning of that flag is worth checking in the Action constructor before relying on it.

For export failures I'm writing a new test, AutoExportThatCannotWriteSaysSo. It uses a FileList bot fed by a temp text file holding one URL, answers the InputFile dialog, scrapes a title and calls ExportRecord. To make the save fail without mocking, I'll chmod BotConfig.folderPath to a-w, the way a full or locked disk would behave. The run goes inside try/finally so write permission is restored even if the run throws. Otherwise the folder stays locked and later tests break. The expectations are that the grid still holds the scraped row, that a message containing "the data could not be saved" appears, and that "Scraped data saved" does not. That last check matters as much as the first, because a silent false success is the real harm. This needs System.Diagnostics for Process.

There are two edge cases here. chmod only exists on Unix-like systems. Also, a test run as root ignores the a-w bit, and the folder write would simply succeed. I should note that this test assumes a non-root Unix runner.

For email finding I'm adding a fourth shop, Deli, whose website is http://www.deli-shop.test. Its home page writes the address as orders&#64;deli-shop.test and links to a contact page with no email at all. This covers three things at once. The fake-page map must be keyed with the www host. The finder must decode the entity into an @. And when the contact page turns up nothing, the address already found on the home page must be kept. The expected grid gains the row "Deli|http://www.deli-shop.test|orders@deli-shop.test", and the earlier rows stay the same.

No production code changes alongside these tests, so they describe behaviour the bot should already have. If any of them fails, that points to a real bug to fix separately, not a reason to loosen the assertion.